Closing a period (quarter) with several tax checks archives only one of them. The period transfer then deletes every matching check, so the rest are lost for good. Every check of the closed period should end up in the check history. The reports that read that history should also see only the current company's checks, not checks from other companies.

In the transfer routine, the query pulls every check for the chosen tt, year, currency and company. The code then copies into checksh only when Res.Count > 1, and only from Res[1], the first data row after what is probably a header row. The delete that follows removes all matching rows from checks. With two checks in a quarter, the second one simply vanishes. The fix is to loop from index 1 to Res.Count and build the same insert for each row. I'm keeping the existing escaping of chkno and the date reformatting. I looked at batching all rows into one INSERT…SELECT instead, but that would change how dates and values are handled. A per-row loop over the rows already fetched is the least disruptive change.

The earlier check lookup in the same form filters checks without company. The report queries against checksh filter the same way. Any of these can pick up another company's rows, so each one gets "and company=" + App.CurComp. The test opens the menu form and picks the first currency. It seeds one transaction and two checks, 'TP-1' and 'TP-2', for tt=2 in 2031. It sets Period to index 1 and Year to 2031, confirms the prompt, and then asserts that checksh holds exactly both check numbers, in order.